Opening a next-of-kin record that has no contact details crashes with a null reference when the contact list's command-changed event is wired up. A next-of-kin without contacts is a valid record, so it should load, showing an empty contact list that the user can still add to.

When the next-of-kin record is fetched, NokContactList is only built inside the branch where contact details exist, and that branch also hooks RaiseCommandChanged. If the record comes back without contact details, NokContactList stays null. Later the code subscribes NokContactList.RaiseCommandChanged again and dereferences null. The existing comment already says this line throws in two cases: record fetched without contacts, and record not fetched at all.

I'll add an else branch that creates a NextOfKinContactListViewModel from an empty List of CrewContactDetailResponseViewModel, passing NavigationContext and _crewId, with null for the last argument. The alternative is a null check on the later subscription, but then the view has no list to bind to and no way to add a contact. The not-fetched case is out of scope here, and the comment should be narrowed to describe only that case. A test should load a next-of-kin record with no contact details and check that nothing throws, the contact list is empty, and command changes still propagate.